The divider converter needs to build again and keep converting the same way. Its use of Convert.ToDouble probably no longer binds to the framework's System.Convert type, so converting values on read and on write-back is broken until this is fixed.

ConvertCore turns the incoming value into a double with Convert.ToDouble and divides by prototype.Divider. ConvertBackCore does the inverse by multiplying. The simple name Convert now probably binds to a member in the converter's own scope, likely an inherited Convert method on the base converter, instead of to System.Convert. That stops the call from compiling or points it at the wrong target. The scaling converter has the same pattern, and there is a similar clash with DateTime in the data-type code, so I fix them the same way.

I could add a using alias or rename something in the base class. Fully qualifying the name as System.Convert is the smallest change, keeps the base API as it is, and matches the fix in the scaling converter. Behaviour should not change. Division stays in double, so a divider of 0 gives infinity or NaN and does not throw. A test should pin that 10 with divider 4 gives 2.5, that 2.5 converts back to 10, and that a zero divider does not throw.